RankUI doesn't compile because its two rank-swap checks compare mCPURoot.mTrainPos against Define.eTrainBtlPos.eTP_Top, and that enum doesn't spell the member that way. Because of this, the rank display can't build. These checks should use the enum's actual top-position member so RankUI builds and the 1st/2nd rank animation still follows the CPU train's position.

RankUI has two branches that decide whether to animate to first or second place. If the CPU train is on top, one branch calls To2nd(0.3f) and the other calls To1st(0.3f). Both test mCPURoot.mTrainPos == Define.eTrainBtlPos.eTP_Top. The enum member is eTP_TOP, in upper case, so the comparisons refer to a name that doesn't exist. The fix is to spell it eTP_TOP in both places. I don't want to add an alias to the enum. That would leave two names for one position and clash with the all-caps style used elsewhere, such as eCONT_CPU and eMT.

The logic, the 0.3f timings and the else-if ordering stay exactly as they are. Only the identifier changes. Other files that compare against eTrainBtlPos probably need a search for the same mixed-case spelling. A test should set the CPU train to the top position and check that each branch picks the expected To1st or To2nd call.